The result-report writer works, but the code is hard to read and maintain. The table column helper class has a misspelled name that appears across every report section. Several locals have misleading or cryptic names: a reinforcement table called `tableree`, a load table named `punktlasten` that actually holds line or surface loads, `Ax`, `scaleFactor`, and a misspelled `lenghtOfElement`. The image types `Print` and `Beam` do not say what they mean. There is also a dead local and some stray casts. Please clean this up so the code says what it does, with no change to the generated document.

The results writer builds headings, image sections and tables for each load case and combination. Every table except the hand-built reinforcement table goes through `TableFactory.CreateTable`, which takes an array of `ColumnDefintion`. That misspelling is on the class, its constructor and the factory's parameter doc, so it repeats dozens of times across the result, load and geometry writers. Fixing it means renaming the class and its constructor, then every call site in each of those files, all at once, or the project will not compile. I want an editor-wide rename here rather than a compatibility alias, because the type is internal to the assembly and an alias would keep the typo alive.

The image filters test `DocImageType.Print || DocImageType.Beam`. In this file those values mark the result images and the support-result images attached to a load case or combination, so I rename them to `ResultImage` and `SupportResults`. The enum declaration and every place that creates a `DocImage` with those types also need updating, and the heading decisions and `PrintLastfallImages` have to use the same pair. If the two sides drift apart, a heading could be printed with no images under it. While I am in those lambdas I drop the `(object)` casts. The comments already say the comparison against `SelectedLastfallLFK` is by reference. That holds as long as the property is typed `object` and `Lastfall`/`LastfallKombination` define no `==` overload that would take over, so I still need to confirm both before I rely on it. I reword the comment in `PrintLastfallImages` so it no longer talks about a cast that is gone.

The local renames are pure readability fixes. `Ax` in `GetAverageForLineReactions` becomes `weightedSum`, because it is a trapezoid-weighted sum divided by the interval count. `lenghtOfElement` gets its spelling fixed. `scaleFactor` becomes `labelStep`, because it only decides which x-axis labels are shown: every `Math.Ceiling(count / 12.0)`-th index, plus the last one. `tableree` becomes `reinforcementTable`. In the load writer, the line-load and surface-load methods reuse the name `punktlasten`, so I rename those to `linienlasten` and `flächenlasten` to match their headings. The point-load table keeps its name. None of the arithmetic, bounds or label conditions change.

I also delete the unused `output` local near the top, since the code reads from `dataManager.Output` directly where it needs results. I fold the caption string straight into `AddParagraph`. The "Bild N" text and the post-increment of `OblatoDocWriter.ImageCounter` stay exactly as they are, so figure numbering is unaffected.

I considered leaving the enum values alone and only fixing the typo, but the filter condition is the least obvious line in this file, and names that describe the images make the heading logic readable. I also considered pulling the repeated image filter into a helper. I am holding off on that: it changes structure rather than names, and keeping this change mechanical makes it easy to review as behaviour-neutral.

For verification, the main check is that the generated document stays identical. The same headings should appear for each load case and combination, with the same image counts and captions, the same table headers and widths, and the same label spacing on the line-reaction charts. A useful test builds a document from a fixed model that has result images, support-result images and reaction tables, then compares it against output from before the rename. A small unit test on `GetAverageForLineReactions` with a few values would also pin down that the trapezoid average still comes out the same.